The range-filter fields on the document-selection forms remember and suggest earlier input. These are the from/to document-number fields, the from/to attached-document-number fields, the from/to date fields, and the multi-database date fields. For ranges like these, the suggestions get in the way more than they help: users keep getting stale numbers and dates offered back to them. Past entries also pile up under shared history keys such as "NumSanad" and "DateSanad". These range fields should stop keeping and offering history, and this should be consistent across every form that has them.

Right now every range textbox on this selection form is set to `CL.General.HistoyType.Save`. That covers txtAzShSanad/txtTaShSanad, txtAzShAtf/txtTaShAtf, txtAzDateSanad/txtTaDateSanad, and txtDateAzMultiDataBase/txtDateTaMultiDataBase. Each one also carries a HistoryString: "NumSanad", "NumAtfSAnad" or "DateSanad". So whatever the user types is probably stored under those keys and offered again the next time any field with the same key is used. For a from/to filter that is mostly noise. The value that matters is the current range, not whatever was typed last week. And because the keys are shared, the "from" and "to" fields feed each other's suggestions.

This form is not the only place that does this. The sibling selection forms configure the same fields with other history modes: `EntityData` in one, `ByHistoryString` in the renvivex SelectCode variant, and `Custom` on the cheque-number and cheque-date fields in the AsnadModatDar report. The task is to turn history off across all of them. In this file that means switching each of the eight fields to `HistoyType.None`.

I am changing only the HistoryType value. HistoryString stays as it is on every control, so the key is still there if anyone later wants a field to use history again. It is also the smallest change to the designer code. I could clear the HistoryString or change the shared textbox control's default, but that second option would alter every other form that uses the control. The aim here is these filter fields specifically, not history everywhere. Setting None on each control in the designer is explicit, stays local to these forms, and stays editable in the designer.

There are a few edge cases to check. First, whether `None` only stops recording, or also stops the dropdown or autocomplete from offering entries already saved under these keys. I expect None disables both, but it needs a look at how the control reads HistoryType. Second, the masked date fields use the "1000/00/00" mask and Overwrite insert mode. Those should behave exactly as before, since only history handling changes. Third, the Text DataType settings, MaxLength of 20, and the layout all stay the same.

Other files need the same change. The sibling forms that use `EntityData`, `ByHistoryString` and `Custom` get the same switch, and the remaining forms with the same field set need it too. I should search for HistoryString values of "NumSanad", "NumAtfSAnad", "DateSanad", "NumCheq" and "DateCheq". For each hit I check whether the control is a range filter that should also go to None, so no form is left still offering history. I also need to check whether any code-behind sets HistoryType at runtime or writes history by hand for these fields, because that would undo the designer setting.

For testing, the useful check is this. Open the selection form, type values into each range field, close it, and reopen it. No suggestions or history entries should appear for those fields, and nothing new should be stored under their keys. A unit-level test could build the form and assert that each of the eight controls reports HistoryType None while its HistoryString is still the same. That test would catch a later designer edit that quietly turns history back on.